The pause menu script is cluttered with leftover noise that makes it harder to read and review: redundant parentheses around constants and expressions, arithmetic padded with "0 +" and "0 -", variables declared as zero and then immediately reassigned, and a needless "this." qualifier. Please tidy these spots so the code says plainly what it does. Behaviour must not change in any way. The menu layout, scaling for screens under 800 px, the slide animation, the elapsed-time display and the component attachment should all work exactly as they do now. This is a readability cleanup only.

The class sets up the pause menu's scaling in its setup code. It declares sW and sH as zero, then assigns them "0+Screen.width" and "0+Screen.height", and computes wScale and hScale as "0 + sW/800" and "0 + sH/480". All of that comes down to Screen.width/800 and Screen.height/480 in float. Elsewhere there are wrapped constants like "(new Rect(0,0,800,480))", "span / (3600) % 24", "(600 * Time.deltaTime)" and "5 * (Time.deltaTime)", plus a box rect at "0-76". None of it changes meaning; it only makes the reader stop and wonder whether something subtle is going on.

The main risk in a tidy-up like this is changing numeric behaviour by accident. For the scale, sW and sH stay typed as float. Screen.width is an int, so assigning it to a float and then dividing by the int literal 800 still gives floating-point division. If I had dropped the float variables and written Screen.width/800 straight into wScale, that would become integer division and truncate to 0 on small screens. That would break the ScaleAroundPivot path in OnGUI, which applies the scale only when Screen.width < 800. So I keep the float locals and only remove the dead zero initialisers and the "0+" padding.

For the time formatting, "span / 3600 % 24" keeps the same grouping without the parentheses. In C#, / and % share precedence and are left-associative, so it still reads as (span/3600)%24, and the same holds for minutes. The 3725-second example in the comment should still give 01:02:05. Removing the parentheses around "600 * Time.deltaTime" in the += and -= is harmless, because the compound assignment already evaluates the whole right-hand side. The same goes for the Lerp factor.

The small substitutions are exact equivalents. new Vector2(1,1) becomes Vector2.one, new Vector2(0,0) becomes Vector2.zero, and 0-76 becomes -76. Dropping "this." before gameObject.AddComponent changes nothing, because no local or parameter named gameObject shadows the inherited property in that method. The call still passes the loaded asset's name as a string. That string-based AddComponent stays as it is, and the comment above it explaining that the resource name must match a script class still applies. I leave the odd negated comparisons such as "!(gMenuPossY >= -20)" untouched on purpose. Rewriting them as < or > is behaviour-neutral for ordinary floats, but it is a bigger edit than this pass needs.

Nothing outside this file has to change. The public fields windowRect, wScale and hScale keep their names and types, so any serialized scene values or other scripts that read them are unaffected. The Unity inspector still sees the same initial windowRect value for new instances.

For checking, there is probably no automated test around this GUI code. If one exists or gets added, it should pin down that wScale and hScale are fractional values, not truncated to 0, for a screen narrower than 800 × 480. For example, 480 × 320 should give about 0.6 and 0.667, as the comment says. It should also check that the elapsed-time string for 3725 seconds is "01:02:05" and that the hour wrap at 24 still holds. A quick manual run at a sub-800 resolution should confirm the menu scales and slides as before.